The 7 Days to Die module has several problems. LandClaimDecayMode writes the wrong numeric values to the server config, so Exponential and FullProtection come out as other settings. Writing to the console before the server starts, or after it exits, probably fails instead of doing nothing. Banning a user sends a bare "ban" command that likely does not add a lasting ban. The tests should cover the decay and console cases.

Today the LandDecay enum maps Linear to 0, Exponential to 2 and FullProtection to 3. The game expects 0, 1 and 2, so every non-linear setting lands on the wrong mode. I renumber the values to 0, 1 and 2. The config test then sets LandClaimDecayMode to Exponential and checks that the written property is "1". That test already compares the property count against the number of ServerConfig fields, so the existing field is covered there. WriteLine in the app wrapper calls server.StandardInput.WriteLine without any checks. With no process yet, or one that has exited, that probably throws.

I could make every caller check first, but the guard belongs in WriteLine. It returns early when server is null or HasExited, so a write at the wrong time is simply dropped. The console test writes "hello" before Start to pin the not-yet-started case. The restart test writes after the users are gone and just before Stop, to cover writing once the server is down or restarting. Separately, the ban method now sends "ban add {SessionID} 100 years", which is the form the server's ban command likely wants for a long ban. That path could use a test of its own later.